The release garbage collector's helper for reading activation state takes a boolean named as if it makes a state mandatory. It does not. A missing state returns nothing either way, and the flag only picks whether a failure is reported as an active-state or a previous-state corruption. Readers can easily conclude that a missing active release throws, when the collector actually defers. Please give this flag a name and description that match what it does, with no change in behaviour.

`RequireReadableState` maps a load result to a state or an exception. `Loaded` with a state returns it. `NotFound` returns null. `Loaded` with no state, `Corrupt`, and any unknown outcome all throw a `ReleaseGarbageCollectionException`. The `requireState` boolean only chooses between `ActiveStateCorrupt` and `PreviousStateCorrupt` as the failure reason. The active call site passes true and then checks for null, returning `DeferredWithoutActiveRelease`. So "require" is misleading: nothing is required, and `NotFound` yields null regardless of the flag. The real meaning is which selection is being read, so I'm renaming the parameter to `isActive`. I'm also updating the doc comment to say that it selects which failure reason names the selection.

I considered two alternatives. One is to pass the failure reason itself, or a small enum, instead of a boolean. That is arguably cleaner, but it widens a naming fix into a signature redesign. The other is to make `NotFound` throw when the flag is true, so the old name becomes true. That would change behaviour: a machine with no active release would fail instead of deferring, which the comment above the active load rules out. A plain rename keeps semantics identical.

Both callers use named arguments, so they must switch to `isActive:`. The method is private static, so the callers are probably only these two, but I'll search to confirm. Tests should pin behaviour that must stay unchanged. A corrupt active state should raise `ActiveStateCorrupt`, and a corrupt previous state `PreviousStateCorrupt`. A missing active state should give `DeferredWithoutActiveRelease`, and a missing previous state should still let collection proceed.